When the device has no network, logging in gives the user no clear feedback. Instead, login should stay on the login page and show "通信エラーが発生しました。電波の良い場所で再度お試しください。". Once the user dismisses it and connectivity returns, tapping ログイン again should reach the master page.

I want the offline login path to behave like the refused-login path already does: stay on LoginPage, show a dialog with the network error text, and leave the page usable. The test drives a DeviceProcess. It goes "offline", taps はい to dismiss what is probably a dialog raised by going offline, and logs in as ws001. It asserts that the screen still reads "== LoginPage" and contains the exact Japanese message. It then dismisses with はい, goes "online", and taps ログイン. The credentials are probably still entered, so that tap should land on "== MasterPage".

The fix probably belongs in the login flow: catch the connectivity failure there and map it to this message, rather than letting it escape or navigate away. The DeviceProcess harness also probably needs "offline" and "online" commands that toggle the simulated network, and that still needs a look. The test must pin down the exact message text, that the page stays LoginPage, and that a retry after reconnecting succeeds without re-entering credentials.